The town shop and building confirmation need a named way to tell decoration buildings apart and to see whether the shop sells a building at all. Today code compares the master data's category and shop fields against bare numbers. That is easy to get wrong when deciding which buildings get a New badge or a save entry.

TownMasterModel currently holds only its result Param, and nothing in it names the values that BuildingModel.Param.category and BuildingModel.Param.shop carry. Callers such as the new UI_BuildingConfirm.GetBuildingItemSaveName need to ask "does the shop sell this building?" and return an empty save name when it does not. Writing data.shop == 0 inline hides that meaning. So I'm adding two small nested classes of constants on TownMasterModel. Category.Deco derives from Refer.BuildingCategory.Decoration, so it cannot drift from the enum. Shop.No is 0. I'm using const ints rather than a new enum because the master fields are plain ints and callers compare them directly without casts.

The file's using Logic.Command also goes. I should check that nothing left in the file still needs that namespace before I drop it.

A test should pin down two cases. A building whose shop value is 0 gets an empty save name. Any other building found in the master data gets "town_building_" plus its id.